Nothing in the test suite checks how the object manager assigns ids when the engine starts. Startup should register each game object exactly once, with ids that run consecutively. A test should lock this in, so that double registration or skipped ids are caught.

The existing tests in IxdeLor.Tests start the engine through EngineTests.Start() and cover things like DeleteSelectedRemovesOnlyTheSelectedObjectOnce. None of them check id assignment in g_objMgr. If an object were registered twice, or the id counter stepped unevenly, the editor's name list and id lookups could drift apart without any test noticing. I want a fact that starts the engine, fetches the objects at index 0 and index 2 with Module1.GetGameObject, and asserts that the id of the third is the id of the first plus two.

An id gap alone doesn't prove each object was registered once, so I also assert that the Names() helper reports exactly 3 entries. I'm assuming the startup scene holds three objects. I should confirm that against what EngineTests.Start() loads. Comparing ids relative to the first object, rather than against absolute values, keeps the test independent of where the counter begins. This is purely a test addition.